The preview control crashes when its Description or Title is null. Setting either property to null, or clearing it, triggers the change callback, which throws instead of updating the display. A null value should simply render as empty text, so that bindings that briefly yield null no longer take down the UI.

OnDescriptionChanged and the matching handler for Title both build a two-line string from the property value. Each calls Split on '^' directly on preview.Description or preview.Title, so a null value throws a NullReferenceException inside the dependency-property callback. The summary comment on OnDescriptionChanged even says a null Description throws at Split. Null is an ordinary value for a string dependency property, for example a binding source that is not ready yet, so this should not crash. The smallest fix is to coalesce to string.Empty before splitting. Splitting an empty string gives a single empty element, so the existing branch logic produces empty output without needing a separate early return or guard. Using the same treatment for both handlers keeps them consistent.

I also need to update the summary comment so it no longer claims the method throws. A test should set each property to null and check that no exception occurs and the converted text is empty. It should also confirm that the non-null joining behaviour stays the same, for example that "a^b^c" still gives "a" and "bc".